The installer UI code has single-use local variables that only hold a value for one line before it is passed on. Examples are the restart flag taken before finishing a successful install and the EULA text read before it is loaded into the license view. These add noise and may trigger analyzer warnings. The code should read more directly, with behavior unchanged.

In the success branch of the engine state handling, I copy `_vm.RequireRestart` into a local `restart` and pass it straight to `SuccessFinish`. In `LoadLicense` I read `Properties.Resources.EULA` into `txt` and use it only to build the bytes for the `MemoryStream`. Neither local is used again. Inlining each expression at its one use site keeps the same order of evaluation and the same values. So `SuccessFinish` still gets the restart flag as read at that moment. The license still loads as RTF through ASCII bytes. The `_failureEncountered` guard before the call stays as it is.

I am not changing the stream handling. It is tempting to add a `using`, but that is a separate change. The same cleanup of unused or single-use locals probably fits the other projects too, and this goes with it. No new tests are needed. Existing behavior, such as the license text showing and the restart prompt on success, should simply stay the same.